The test helpers cannot yet drive a programming run through the transmit window. Opening the window from saved settings sets the board, port and language, but not which file to send. Nothing clicks "Trasmetti Programma", waits through the transfer, and hands back the result message and title. Xdotool calls also return no output, so the exit test cannot tell the program's new main window apart from ones already on screen. I want window tests for the STM boards that check progress, protection and read-back, and I want the exit test to reliably hit the right window.

Today `Apri` fills `Microprocessore`, `PortaComPC` and `LinguaPC` on `MySettings.Default` and opens `frmTrasmetti`. It leaves the file setting alone, so whatever an earlier run stored stays there. I'll add an optional `NomeFile` and always write it to `DirectoryApri`, which is probably where the window gets its file. Because the default is empty, every call clears the previous value and no file carries over between tests.

`Xdotool` is a Sub. It starts the process without shell execute and waits up to 30000 ms, but discards stdout. The exit test uses `search --sync --onlyvisible --name "Vers\."` and can latch onto a window that existed before the program started. It needs the list of window ids, so `Xdotool` becomes a Function that redirects standard output and splits the output on line feeds, dropping empty entries. I read stdout to the end before `WaitForExit`, so a full pipe cannot stall the child. The exit test can then take the ids seen before launch and poll until a new one appears.

The transfer ends in a modal message box, and a plain click would block the test there. I considered sending Enter with xdotool, but that loses the text. Instead, a 50 ms WinForms Timer keeps ticking inside the modal loop. On each tick it calls the optional `Durante` callback, so the test can sample the status label, percentage and bar while the transfer runs. It then looks in `Application.OpenForms` for a form whose type name contains "MessageBox"; I still need to confirm the message box really shows up there. Once it finds one, it captures `Variabili_Costanti.Messaggio` and `Titolo` (probably set just before the box opens) and closes the box. After `PerformClick` I pump `DoEvents` with short sleeps until there is a result and `tsmTxProgramma` is enabled again, giving up after two minutes. If no message box has come by the timeout, it returns Nothing.

Once message boxes come and go, `ApriTests` can no longer find its dialog as "the visible form that isn't f". It needs narrowing to the "Apri File" title. The tests should check the final message and title, that the progress text and several distinct percentages and bar values appear while the button stays disabled, that the label ends at "100 %", and that the board's memory matches the parsed file.